When a junction, cross-section or node-inflow record is renamed in its editor dialogue and Apply is clicked, the dialogue's grid keeps showing the old name. Showing the feature and later clicking that row then look up a record that no longer exists. The grid should list the new name after Apply.

In each editor's apply handler, when the id has changed, the code calls AccelerateDialogueLoad with the new id only if DataGrid has no rows. That path rebuilds a single row. When the grid already lists rows, nothing touches them, so the UNEDID cell still holds the old id. ShowFeature and a later row click both use that stale value. The fix is an else branch that goes through the rows and replaces any UNEDID equal to the old id (s_uned_id or old_sellatia_id) with the new one. I keep the other rows and the selection as they are instead of reloading the whole grid.

The same gap is in the junction editor, the cross-section/record editor and the hydro node-inflow editor, so each one needs the same branch. The tests open each editor through EditByDialogue, set the id textbox to a new value, click bApply_Click, and assert that the new name appears in the grid's UNEDID column.